Calling EvaluateJavaScript on a HybridView after its renderer has been disposed never returns. The awaiting caller hangs forever and a pool thread stays blocked. The call should finish at once with an empty response, so that code outliving the native control never deadlocks.

Init assigns view.EvaluateJavaScript a delegate. It posts work to the main thread and then waits on a ManualResetEvent from a pool thread, and only the JavascriptCallback sets that event. On the main thread it calls Control?.EvaluateJavascript. When Control is null, which is what happens once the renderer is disposed, that call does nothing. The callback never fires, the event is never set, and the awaited task never completes. The existing comment even admits this. The simplest fix sits on the main thread itself: if Control is null there, set the event right away. The response then stays string.Empty, which is what the caller gets back. I check on the main thread rather than before posting, because Control can change between the two points.

I still need to check whether ResponseCommand is also invoked on this path; what the comment says about it should match what the code does. The comment needs updating either way. A test should render a HybridView, dispose the renderer, and assert that EvaluateJavaScript returns "" within a short timeout rather than hanging.